The mesh collision check gives wrong answers when a point is at a different height from the mesh. A point outside a triangle's horizontal footprint can count as a hit just because of its height. The check should depend only on the x/y position.

onSameSide builds each cross product from the edge vector a→b, which has its z set to 0, and the point offset, whose z is p.z − 0, so the point's full height goes in. That z term adds x and y parts to both cross products, each scaled by the point's z. In the dot product they add a term of about |ab|²·p1.z·p2.z. When the test point and the reference vertex are both well above zero, that term is large and positive and swamps the real planar sign, so outside points read as "same side". Using p.z − a.z would not fix it, because any height difference still leaks in. The check is meant to be a 2D footprint test, so I set the point offset's z to 0 for both points.

The >= 0 comparison stays, so a point on an edge still counts as inside. For the test I shift the mesh vertices up by 10 and assert that (6, 6, 50) is outside. The existing assertions, such as (2, 2, 50) being inside, must still pass.